When a server request fails even after all its automatic retries, the player gets no chance to try again. They should be asked whether to retry. Server responses should also be handled on the main thread, one per frame, so that handling them can safely touch the game and its UI.

Today `AppManager.Start` loads the stage list and game data and does nothing with `WebServiceClient`. `AppManager` has no `Update`, so no per-frame hook drains web responses. A request that exhausts its retries probably just ends silently. I'll set `RetryCallback` at the top of `Start`, before the data loads, in case loading sends requests. The callback opens `MessageBox` with a Yes/No prompt at `Vector3.zero`. Yes goes to `RetryRequest`. No is an empty action, which only closes the box, because `MessageBox.Answer` closes first and then calls the callback.

I'm adding `Update` to `AppManager` to call `ProcessResponse` once per frame. That keeps response handling, and any dialog it opens, on Unity's main thread. I prefer this to opening the dialog from the web client itself, which may not be on that thread.

One thing needs a look. `MessageBox.Open` shows Yes/No only when the kind equals `BinaryChoice.Enabled`, and I'm passing `BinaryChoice.YesNo`, so I should confirm these are the same value.

Tests should check three things: a request that fails every retry shows the Yes/No box, Yes calls `RetryRequest`, and No just closes the box.